The offers page refers to its offers list type as Clsofferslist, which does not match the lowercase naming the page uses elsewhere, such as clsmenurlslist. The reference should use the lowercase type name so the page stays consistent with the type's declared name and keeps compiling.

The page keeps an offers list field, objofferstlist, that starts as an empty instance so the Table count check works when the response is empty or "Invalid Entry". When the response has content, the code deserializes it with Newtonsoft into the same type. Both places spell the type Clsofferslist with a capital C. The neighbouring field uses clsmenurlslist, all lowercase. C# is case-sensitive, so the reference has to match exactly how the class is declared. The class is probably being renamed, or already is, to clsofferslist, and it needs a look.

I'll change both spots, the field declaration and the DeserializeObject generic argument, to clsofferslist. An alias or a second class would leave two names for one thing. The other pages and the model file that use this type still need a look so nothing keeps the old spelling. A build is enough to confirm it. A check that an offers response still deserializes and drives the count logic would pin the behaviour down.